The gradient editor no longer builds: when it strips transparency from the gradient picture before the high-quality bicubic resize, it asks the imaging SDK for a removal type under a name the SDK does not seem to offer. It should compile again and still remove all transparency before resizing.

Before the resize, which uses InterpolationMode.HighQualityBicubic, the editor passes _graphic through RemoveTransparent with Imaging.SDK.RemoveTypes.RemoveAll. The comment there gives the reason: transparent pixels would otherwise bleed into the edges during bicubic resampling. The call fails because RemoveTypes probably names that member All, not RemoveAll. I still need to check the enum's definition. The fix is to use the SDK's own member name. I don't want to add a local alias or a cast from an integer, because that would hide which mode is meant. The behaviour should stay the same, and the branch on checkBox2 for full versus minimized mode is untouched.

Other places that use RemoveTypes.RemoveAll need a search too. A test should open SimpleGradient, click OK, and check that Graphic comes back at the stored Width and Height. It should also check that the first-row and last-row colours match RealStartColor and RealEndColor, so that any blending at the edges would be caught.